The item tooltip screen (UIItemTooltipRenewal) no longer builds. Several managers it relies on now expose their singleton through `Instance` rather than `instance`: TooltipManager, UIControlManager, CharacterManager, OBTARIX.DataTable, RuneManager, DailyShopManager and ContentsExcuteManager. The tooltip still uses the old lowercase name for all of them, so the project fails to compile. That blocks every build, not just this screen. The tooltip should compile against the current manager API and behave exactly as it does today: same open and close flow, names, descriptions, shop button, upgrade buttons and item use.

Today the tooltip reaches shared state through a mix of singletons, all spelled `.instance`. `CloseProccess` and `OnClickClose` go through TooltipManager. The reuse check in the static creator and the focus-screen check go through UIControlManager. The hero sequence, hero level and actor root come from CharacterManager. Names, descriptions and the class text come from OBTARIX.DataTable by `_iconCode`. Rune descriptions use RuneManager. The daily shop button state comes from DailyShopManager. The upgrade buttons ask ContentsExcuteManager for level locks, and the upgrade and shard buttons then run the content through it. Nothing in the tooltip's logic is wrong. What changed is the name these managers are reached by.

The cause is a project-wide move to a single `Instance` accessor. Elsewhere `SingletonBase<GameInfo>.Instance`, `GameInfo.Instance` and `SceneManager.Instance` already use that spelling. Probably the managers above now derive from a base that exposes only `Instance`, so every `.instance` reference to them is a compile error. The other files being touched at the same time point the same way: default parameters on `GetAccumulateExp`, `SetMatchingInfo` and `AddHp`, renamed enum members, and `DicToArray` called through `GenericHelper`. It looks like a broad effort to get the build green against an updated core, and this file is one piece of it.

The fix I want is to rename the accessor at each call site and change nothing else. The other option is to add a lowercase `instance` alias on the singleton base so old callers keep compiling. I don't want that. It leaves two names for the same thing across the project, and it hides which classes have really moved. A rename changes no behaviour: the same object is returned, every condition stays as it is, and the comments about `_isInvenItem`, the close lock and the daily shop colour still hold word for word.

The part that needs care is that not every manager here has moved. `ItemManager.instance` (in `GetItem`, `FindItem`, `GetPassiveOptionInfo` and `GetActiveOptionInfo`) and `UIManager.instance` (for `_tooltipClose` and `DetargetAllExcept`) stay lowercase. I still need to confirm in their declarations that they really still expose `instance`. A blind search-and-replace across the file would break those calls if they haven't moved. So I'm changing only the managers that now expose `Instance` and checking each receiver, not the pattern. The `OBTARIX.DataTable` references keep their namespace qualifier and change only the member name.

Outside this file, other UI containers probably make the same kind of calls and need the same treatment. Any of them left on `.instance` will keep the build red. I'll rely on the compiler's error list to find them rather than guess. Within this file, the places to cover include the `HasData` and `GetData` lookups for name, description and type name codes. They also include both branches of the rune value-type switch, and all of the DailyShopManager reads and the buy callback. The remaining spots are the four level-lock checks and the five `TryExcuteContents` calls.

For verification, the main check is that the project compiles with no remaining `.instance` errors in this file. At runtime, a smoke test should open a tooltip for an inventory equipment item and for a rune or pet opened by code and amount, where `_item` is null. It should also cover a daily shop item, both affordable and not, and confirm the price colour flips. Finally, the upgrade buttons should still follow the hero-level and level-lock gates, and the close button should still respect `IsLock`.